The client cannot sign in a new user. Renewing the back-end session only works for a user who is already stored, and any other user is rejected. A sign-in on a fresh install (nobody signed in yet) should accept the returned user, store it, and mark the client as logged in.

Today UpdateRensatroToken posts the credentials to /v2/auth/session. It compares result.UserId against UserData.UserInformation.UserID and rejects any mismatch, so the stored token stays unchanged. When no one is signed in, that stored ID has nothing to match against, and a first sign-in would always fail. A match stores the token and its expiry and then saves RensatroToken. Nothing in this method sets GlobalSettings.LoggedIn. The new App.SignIn flow opens a sign-in window when LoggedIn is false, and it then needs the method to be able to establish a user.

I'm adding an optional firstSignIn parameter that defaults to false, so existing callers keep the strict check. When it is true, I adopt result.UserId before the comparison, so the check passes. After the token is saved I set LoggedIn and save the settings, so a flag never reports a session without a stored token. The caller passes !LoggedIn. A test should pin that renewal with another user still returns false and leaves the token alone. It should also pin that a first sign-in stores the user ID and token and sets LoggedIn.